The UI managers name their `DefaultValue` field `cls`, which says nothing about what it holds. Their score-posting coroutine is also misspelled `PostHightScore`. Give these clear, consistent names across ControlGUI, GameoverManager and LevelUpManager so the code reads plainly, with no change in behaviour.

ControlGUI, GameoverManager and LevelUpManager each keep a private `DefaultValue` field called `cls`. It is built from the stored difficulty (`Global._pf_mucdo`) and read for score, level, target and highscore. The name reads like a leftover meaning "class" and hides that the field is the player's saved progress. I'll rename it to `progress` in all three. In ControlGUI that means the reads in Awake and the `score > highscore` check where the best score is saved. The change stays a rename only. I won't reshape `DefaultValue` or share one instance between the managers, because that would change when PlayerPrefs are read.

GameoverManager and LevelUpManager also each define a private `PostHightScore` coroutine. I'll correct it to `PostHighScore` and update its `StartCoroutine` call in `UpScore`. The `Global.url_up` argument order must stay as it is. `cls_public` is a separate identifier and keeps its name. After the rename I'll search the project for any remaining `cls.` or `PostHightScore` references, such as inspector events or other callers, and do a quick play-through to confirm the score, level, target and best-score texts show the same values as before.